The size/colour quantity dialog fails to open when a colour has no quantity recorded for some size. Instead it should open normally, show 0 in those empty cells and the rounded quantity in the rest. Most bills don't fill every colour/size combination, so this affects everyday use.

For each colour row and size column, the grid-filling loop selects the matching rows from Qty. It then writes IIf(Found.Length = 0, 0, RoundDec(Val(Found(0)("FQty").ToString), 2)) into the cell. IIf is an ordinary function, so both branches are evaluated before it chooses one. When Found is empty, Found(0) is still indexed, and that throws an index error. So any missing combination breaks the dialog. Switching to the If operator evaluates only the chosen branch, so the empty case never reaches Found(0).

I keep the one-line form rather than writing an explicit If…Else block, because the operator states the intent directly. One side effect is that If gives a typed result rather than Object. The cell probably still receives a plain number, but I should confirm it displays the same way. The same IIf-to-If swap fits the Recalc in ShouKuan, which has the same shape.

A test should open the dialog on a bill that has quantities for only some colour/size pairs. It should check that the dialog appears, that missing pairs show 0, and that present pairs show their value rounded to two decimals.